The unattended day-end run only handles XPS documents. When the spool holds EMF jobs (FileID ending in ".SPL", kept under the Emf folder) or PDFs, it looks for the wrong file, so those documents are never queued. In the archive it also names them wrongly. The run also works on the documents currently selected in the window rather than on its own batch. After a run, the timer is restarted from the worker thread, so the daemon may never fire again. Day-end sending should treat every spool type the way the window does, and it should keep running day after day.

OnDayEnd runs on a worker thread started with WorkThread.Start(T). It reads the unsent original invoices from SignData and builds each spool path as the spool folder plus "Un", the FileID and ".xps", whatever the FileID looks like. The list it fills and then zips, renames and transfers is SelectedDocs, which is not declared in the method. Judging by how the window uses that name, it probably refers to the window's selection, so a day-end pass could mix with or wipe out what the user picked. At the end it calls Timer.Start() directly. A System.Windows.Forms.Timer started from a thread without a message loop probably never ticks, so the day-end mode may stop after the first run.

For the path I will follow the window's convention. A FileID ending in ".SPL" lives under "Emf\", and a FileID ending in ".SPL" or ".pdf" already carries its extension, so ".xps" is appended only otherwise. The checks must test the raw FileID before it is overwritten with the full path. EndsWith is case-sensitive here, so a lowercase ".spl" would still be treated as XPS. I keep exact matching, since that is probably what the window does, but it needs checking. SelectedDocs becomes a local list so the pass is self-contained.

RenameFileInZip is changing at the same time. Until now it ignored NewName and took the first "_a.txt" entry's name plus ".xps". It will now honour NewName and locate the entry by the bare file name of OldName. That means the caller has to supply the right extension: ".xps" for XPS, and otherwise the extension of the spool file, taken from the last dot. Every non-XPS name here ends in ".SPL" or ".pdf", so that dot always exists. GetZFromA is also changing, to take the bare file name, which suits the new Emf subfolder.

For the timer, I capture SynchronizationContext.Current when the daemon is constructed, and post the Start back to that context. This assumes the window constructs the daemon on the UI thread. If it were built elsewhere, Owner would be Nothing and the Post would fail, and that still needs a look. I also restart only when Timer.Tag is set, which probably marks the day-end waiting mode. Tests should cover the following: FileID 42 gives spool\Un42.xps, "42.SPL" gives spool\Emf\Un42.SPL, and "42.pdf" gives spool\Un42.pdf. The archive entry should end up as the signature with the matching extension. The window's selection should be untouched after a pass, and the timer should tick again after OnDayEnd when Tag is set and stay stopped when it is not.